The character code tests target, specialization, module and construction flags with bare numbers: 1, 2, 4 and 32. A reader cannot tell what `hasFlag(2)` or `hasFlag(32)` mean without hunting down where the flags are defined. The doc comments repeat the same opaque numbers, so they explain nothing either. I want every one of these checks, and the comments that describe them, to say which flag is meant: ignore locks, security specialization, mine, airlock. Behaviour must not change. This is purely about making the pathing, fitness-for-work, protection and alert logic readable and safer to edit.

Today the character code relies on raw integers for flags. `isValidNode` and the path setup both call `mTarget.hasFlag(1)`. In the path setup the result becomes `navigationFlags`, which goes to path calculation. `isFitForWork` rejects an armed character unless `mSpecialization.hasFlag(32)`. The protection helper returns true when the interaction module `hasFlag(2)`. `onAlert` idles indoor walkers whose target construction `hasFlag(4)`. The summaries above these methods just say "flag 1", "flag 32" and so on, which tells the reader nothing.

The fix is to reference the named constants on the owning types. That means `Target.FlagIgnoreLocks`, `Specialization.FlagSecurity`, `ModuleType.FlagMine` and `ModuleType.FlagAirlock`. Before writing this I need to confirm those constants exist in the project and hold exactly 1, 32, 2 and 4. If any value differs, the rename silently changes behaviour.

The module and construction checks use constants on `ModuleType`, even though `hasFlag` is called on a `Module` instance and on whatever `getTargetConstruction` returns. I should check that those `hasFlag` methods really test the module type's flags, and not a separate flag set with different meanings. Otherwise `FlagMine` and `FlagAirlock` would be the wrong names.

Inside the path setup, `navigationFlags` stays as the literal `1 : 0`. That value is handed to path calculation, whose own flag meanings I haven't checked. Swapping in `Target.FlagIgnoreLocks` there would assume the two flag spaces line up. The comment says they share the same flag, but I'd rather not couple them on that basis alone, so I leave that part as is.

The comments on `isValidNode`, `isFitForWork`, `isProtected` and `onAlert` get rewritten to name the same constants the code now uses. That way the documentation and the checks read the same.

Nothing else should change. The conditions, returns and the idle call with `CrossFade` all stay identical. The null guard on the construction in `onAlert` also stays.

Since this is a rename, testing is about pinning behaviour:
- An armed character without the security specialization is not fit for work; one with it still goes on.
- A character at a mine module counts as protected.
- During an alert, an indoor walker heading to an airlock construction goes idle, and one heading elsewhere keeps walking.
- A target with the ignore-locks flag accepts inactive navigation nodes, and one without the flag does not.